Opening a notification brings up the question screen and the solution screen together. Both load the same question and the rating of one of its solutions, and their overlapping rewrites of the stored solutions can hide or lose rows. Question loads and solution rating loads already wait for each other. But the guard is named as if it only covers question loads, its try/finally wrapping is written out twice, and the reason for it is explained in two places. I want one clearly named "one load at a time" rule that both entry points use, with the same behaviour as now, so that future loads can join it easily.

Right now GetQuestionCompleteAsync and GetSolutionRatesAsync each wait on the static QuestionCompleteGate semaphore, which has a count of 1. Each then awaits its private Load method inside a try/finally that releases the gate. So the two calls are already serialized against each other. The problem is readability: the gate's name says "question complete" though it also guards solution ratings. The reason for the lock is told once in GetQuestionCompleteAsync's summary and again, from the other side, in GetSolutionRatesAsync's summary. A third kind of load would copy the pattern a third time.

I'll rename the semaphore to LoadGate and pull the wait/try/finally into one private static generic helper that takes a Func<Task<T>>. The reason for the lock, that interleaved delete-then-insert writes of the stored solutions hide or lose rows, goes on that helper. Both public methods become one-line calls to it, and their summaries point to it. I keep the helper and the semaphore static so the gate stays shared across all manager instances, as it is today. A per-id lock or a per-instance semaphore would change behaviour, and this change isn't meant to do that.

There are some edge cases to keep in mind. SemaphoreSlim is not reentrant. If LoadSolutionRatesAsync or LoadQuestionCompleteAsync ever called one of the public gated methods, it would deadlock. That risk is the same before and after, but I should check that the inner loads only call the private Load methods. The finally block still releases the gate when a load throws, and the exception still reaches the caller unchanged. The lambdas capture the instance and the id, which works with a static helper.

Besides the two methods, I need to check that nothing else in the file refers to QuestionCompleteGate by name, because the rename has to cover every use. A test should pin down three things. Overlapping calls to GetQuestionCompleteAsync and GetSolutionRatesAsync never run their loads at the same time. A load that throws still releases the gate, so the next call goes ahead. And each call's result comes back to its caller unchanged.